The scale device wrapper does not report its open state reliably. If pairing throws during openService, the method can still return success. IsOpen is never updated when the service opens or closes. The background data-event loop is fire-and-forget, and it crashes when no dataEvent handler is subscribed. Callers need a correct result code, an accurate IsOpen, and a data loop that does not fault.

Both openService overloads wrap the pairing call in a try/catch. The catch only logs the exception, so `ret` keeps whatever value it had before. If that value is 0, the code goes on to call enableDataEvent(true) and the method reports success even though the device never connected. I'll set `ret` to MPosResult.MPOS_FAIL_CONNECT in the catch so failures reach the caller. On the success path I'll set IsOpen = true before enabling data events. In closeService, after mPosScale.CloseService returns, I'll set IsOpen = false. It is probably worth checking whether IsOpen should also be cleared on the null-device branch, but I'll leave that branch alone for now.

PrinterdataEventTask is `async void`. Its exceptions escape to the synchronization context, and nobody can await it. I'll change it to `async Task`. The HID and Dallaskey siblings also change their Task.Run lambdas to return that task, so _dataEventTask actually tracks the loop. The scale's Task.Run call site still needs a look to confirm it returns the task the same way. Inside the loop, `dataEvent(data)` throws NullReferenceException when nobody has subscribed, so I'll use `dataEvent?.Invoke(data)`. The same fix goes into the RFID, MSR, HID and Dallaskey implementations.

Tests should pin down three things. A pairing exception should produce MPOS_FAIL_CONNECT with IsOpen still false. IsOpen should go true after a successful open and false after close. Data arriving with no handler attached should not fault the loop.